The agent page code has misleading local names that make it harder to read and review. In the muting and unmuting logic, the array holding every audio source is named as if it contained only stopped sources, though it holds all of them and is filtered for playing ones. In the post-win story page branch, the page variable is named after defeat even though it comes from the post-win setting. The rating reminder timestamp code also wraps a value that is already a long in a pointless conversion. I want these cleaned up so the names match what they hold, with no change in behaviour.

In AgentPage, the fetch before muting and the one in the unmute path both call Resources.FindObjectsOfTypeAll(typeof(AudioSource)) and store the result in stoppedAudioSources. That array holds every AudioSource the call returns, and the loop mutes or unmutes only the ones whose isPlaying is true. So the name says the reverse of the loop's filter: the sources handled are playing ones, not stopped ones. I'll rename it to allAudioSources in both places. The comment above the muting loop already describes the behaviour correctly, so it stays.

In AgentPageController, the branch guarded by showStoryPage reads postWinAgentPage from CompetitionSequenceBase.GetLastPassedProgressionSequence() and stores it in postDefeatPage. That is probably a copy-paste leftover from a defeat branch. Renaming it to postWinPage matches its source. The underage check against "FacebookAgentPageStory" and the IsPlayerUnderage pref, the early return null, and the returned page stay exactly as they are. All that changes is the identifier.

The rating reminder code computes whole seconds as DateTime.UtcNow.Ticks / TimeSpan.TicksPerSecond and passes the result through Convert.ToInt64. Ticks is a long and TicksPerSecond is a long constant, so the division is already integer division on longs and the conversion does nothing. Dropping it in both the check method and SawRatingReminder gives the same value, truncated the same way. I'll keep Convert.ToInt64 on PlayerPrefs.GetString("LastRatingReminder", "0"), because that one really does parse a string. The storage format, seconds.ToString(), is unchanged, so stored reminder times stay compatible.

Nothing else should need touching. The renames are local to each method, and the reminder expression has the same type and value. A broader refactor is possible, such as pulling the two identical audio-source loops into one helper with a mute flag, or sharing the seconds computation, but I'm keeping this to naming and dead conversions so it's easy to confirm nothing changed. If there's a test, it should confirm three things. Playing sources are muted on entry and unmuted on exit, while non-playing ones are left alone. The post-win page is returned, or null for an underage player when the page is the Facebook story. And the stored LastRatingReminder value is the same whole-second count as before.